Every login currently gets a persistent auth cookie that lasts three months, whether or not the user wants it. Users should be able to choose "remember me" at login. Without it, the session should end when the browser closes, which matters on shared machines.

Right now the login action builds a FormsAuthenticationTicket with the persistent flag hard-coded to true. It also always sets Cookie.Expires to today plus three months before calling Response.Cookies.Set. So every login writes a long-lived cookie, even though the ticket itself carries a three-hour expiry. I want the choice to come from a Lembrar boolean posted with the login form. I pass it as the ticket's persistent argument and set Cookie.Expires only when it is true. When the cookie has no Expires, the browser treats it as a session cookie. The ticket's own three-hour expiry still applies in both cases.

Other pieces have to change too. The action's signature needs to bind Lembrar, and the login view needs a checkbox with that name. An unchecked box posts nothing, so the parameter should default to false. Tests should check that Expires stays unset when Lembrar is false and is set three months ahead when it is true, and that the ticket's IsPersistent matches the choice.